The add-ins code has built up a lot of dead `using` directives, and in UCTrade there is an unused delegate for the login-account combo box's value change. These add clutter and tie files to namespaces they never use. The goal is to remove the leftovers while keeping behaviour and the build exactly as they are.

Near the top of UCTrade are imports for `Alnonex.Framework.Communication.Proxy`, `Alnonex.Framework.Log`, `Alnonex.Framework.Client` and `Alnonex.Framework.Communication.Packets`. The file also declares a namespace-level delegate, `CmbManyLoginAccount_ValueChangedDelegate`, whose comment says it is for choosing the login account area (switching accounts). As far as I can tell none of these are used here. The same kind of stale imports, often `Alnonex.Framework.Client`, turn up across many other add-in files. That suggests the code in those namespaces was moved or retired, and the using lines were left behind.

I want to delete the unused imports and the delegate instead of keeping them "just in case". Before removing the delegate I still need to search the whole solution for `CmbManyLoginAccount_ValueChangedDelegate`. Because it is public and sits at namespace scope, another file could refer to it. Deleting a using can also break code that relied on an extension method, or leave a type name that no longer resolves. So the test here is simply a clean build of every affected project, followed by a quick smoke run of the trade screen to confirm nothing has changed.